Repeatedly showing our custom message box, or letting its windows repaint, slowly leaks GDI resources. The paint handlers create new pens on every repaint and never release them, and each closed message box stays undisposed after its modal dialog returns. The rounded gradient panel has the same problem with its outline path and gradient brush. Over a long monitoring session the handle count keeps climbing. Separately, the OK button opens showing its hover artwork instead of its normal image. We want steady resource use across repeated messages and repaints, unchanged drawing, and the proper resting image on the OK button.

Right now the header and window table layout paint handlers each build a fresh one-pixel Pen (white for the header outline, blue for the window outline) on every paint and drop it. That leaves the GDI handle to the finalizer, so during frequent repaints handles pile up. The static show method does the same at a larger scale: it builds a new MyMessageBox, calls ShowDialog and returns. A form shown with ShowDialog is not disposed when it closes, so every message leaves a whole form's resources behind. In the panel class that changes with it, OnPaint allocates a black pen, a path that feeds the Region, and a LinearGradientBrush, and releases none of them.

For the outlines I'll use the stock Pens.White and Pens.Blue. Both are one pixel wide, so the rectangles draw exactly as before. One could try wrapping a new Pen in a using block instead, but that still allocates on every paint for no benefit. One rule follows: stock pens must never be disposed. In the other class p becomes Pens.Black, so I need to check that nothing there calls Dispose on p. The path can be disposed once the Region is built, because Region copies the path data. The brush can be disposed right after FillRectangle. In show, I'll call Dispose after ShowDialog returns. The static messagebox field then holds a disposed form, so anything that reads it after show returns still needs a look.

The button's starting Image is Ok_Rover, which is probably the hover artwork that button1_MouseHover is meant to swap in. The resting image should be Ok.

A test should call show many times and confirm the process GDI handle count stays flat, and do the same for forced repaints of the panels. It should also check that the outlines and gradient render the same as before, and that the button's initial Image is the Ok resource.